The summary-data methods on the HZH3 table adapter open the shared connection, build and run an insert statement, and then close the connection. If anything in between fails, the connection is left open. A bad where clause, a database error or a timeout are all possible causes. The next call on the same adapter then fails when it tries to open the connection again, so one failed summary can break every later summary run in the session. Whenever one of these methods exits, normally or with an exception, the connection should be closed, and the original error should still reach the caller.

Every summary method in this partial table adapter class follows the same shape. It calls Connection.Open(), builds a SQL string (sometimes choosing among several forms based on HZ001), assigns it to CommandCollection[0].CommandText, sets that as Adapter.SelectCommand and calls ExecuteNonQuery(). The last line is Connection.Close(). These include both 国SpecialSummaryData overloads, 省SpecialSummaryData, the economic-type-only methods in the "只有经济类型的统计" region, the key-city insert and 国家重点城市SpecialSummaryData. Close is only reached on the success path.

That is the cause. ExecuteNonQuery is the step most likely to throw, because of malformed concatenated SQL, a missing table passed in as tableName, or a constraint or timeout. Trim() on a null HZ001 could also throw. In each case the exception skips Close. The connection belongs to the adapter and is reused, so it stays open, and the next Connection.Open() on an already-open connection probably throws. That turns a single failure into a string of unrelated-looking errors.

My fix is to wrap everything after Connection.Open() in try and move Connection.Close() into a finally block in each method. I am leaving Open outside the try on purpose. If Open itself fails, there is nothing to close, and the original exception comes through without a second one from the finally block. I am not adding a catch. Callers should keep seeing the real failure, and swallowing it would hide the fact that the summary rows were never inserted.

I considered a using block around the connection, but that disposes it. The adapter holds this connection as a member and every method reuses it, so disposing it would break later calls rather than fix them. A shared helper that takes the SQL text and does the open, execute and close would remove the repetition. However, each method builds its SQL text differently, and I want this change to be a behaviour fix only, with the SQL text in each method left as it is. So the try/finally goes into each of the methods separately. To keep the change easy to review, I will leave the existing bodies at their current indentation inside the new try. Variables such as przyspWhere now live inside the try scope. That is fine because nothing after the finally uses them, and tmpstr is still declared before Open.

One edge case to check: if a caller opens the connection before calling one of these methods, that already fails at Open today, and the behaviour does not change. The methods that branch on HZ001 run ExecuteNonQuery in more than one branch. The finally covers every branch, so I don't need to add a Close to each one. I should still check the whole file for any other method in this partial class that opens the connection and closes it only at the end. The two regions here are probably not the only ones.

A test should make ExecuteNonQuery fail, for example by passing a where clause that produces invalid SQL or a non-existent tableName. It should then assert that the exception propagates and that Connection.State is Closed afterwards. A second call with valid arguments on the same adapter instance should then succeed, which proves the adapter recovers. A plain successful call should still leave the connection closed and insert the expected rows.